The scheduling form no longer compiles because the same members are declared in more than one part of the partial class. In the Thursday part, the hold-time counter, the name of the label being pressed, the mouse-down timer and the Link_THU_* labels all clash with declarations elsewhere. Other forms have the same problem. I want each member declared once so the project builds again. The Thursday labels must behave as before: press-and-hold, drag-and-drop between hour slots, and showing the shown week's appointments.

This part of the scheduling form declares several members. One is the private int milliseconds, the hold time that MouseUp compares with 1000 and resets to 0 after each release. The others are the private string LinkLabelName, the Timer_MouseDown timer property, the Link_THU_* LinkLabel properties for 9AM through 1PM, DragedLinkLabelName, x, MondaySelectedDate and the per-hour appointment lists. The partial class is split across several files. Some of these members are probably also declared in the designer part or in another day's part, and a second declaration of the same name in one type is a compile error. The other partial file I'm touching has the same clashes. It declares its own milliseconds, MondaySelectedDate, Timer_MouseDown, LinkLabelName and a few label properties.

For each clashing member I have to decide which copy to keep. The controls and the timer belong with the declarations that InitializeComponent assigns, so I drop the hand-written LinkLabel and timer properties here. The same goes for milliseconds and LinkLabelName. The MouseUp and drag handlers in this file still read and write them, so I need to confirm that the surviving declarations have the same types and are reachable from every part. MondaySelectedDate goes the other way. I keep this copy, with its new DateTime() initializer and its comment about deriving Thursday from Monday plus 3 days, and drop the bare one in the other file. That way the field keeps an explicit initial value. DragedLinkLabelName, x and the hour lists stay here unchanged.

Deleting the label properties also deletes the comment explaining that labels are named Link_THU_<hour>_<n>. It also warns that those names are copied as strings into LinkLabelName and DragedLinkLabelName, so renaming a label means updating the strings. That convention still matters. I should check whether it is written down anywhere else, and if not, put it near the handlers. I also need to check whether the remaining timer declaration is a plain field or a property that hooks events. If the tick handler ends up attached twice, or not at all, the hold detection breaks. Several other forms need the same cleanup, and the build only passes once all of them are done.

The main test is that the solution compiles without duplicate-definition errors. After that, I should check by hand on the Thursday labels that a press held for more than 1000 ms is still treated as a hold. The counter must return to 0 after release. Dragging an appointment from one hour slot to another should still move it, and the shown week should still put Thursday three days after the selected Monday.